In the response handlers for the bonus, roulette, lotto and Vegas Win Card replies, the parsed reply object is held in a local named `err_msg`. The error check then reads `err_msg.err_msg`, which looks like a typo or a string being treated as an object. That makes these handlers harder to read and review, and it invites wrong edits. The local should have a name that says it holds the whole parsed reply. Behaviour must not change: what gets stored, when the flag is set, and how errors are handled all stay exactly as they are.

Each of these static handlers, from the bonus lounge reply through `_onDailyBonus`, `_onBonanza`, the roulette and lotto handlers, to the three Vegas Win Card handlers, follows the same pattern. It deserializes `m.ToString()` into the matching `P_Res_*` type with `jsonSettings`. It checks that object's `err_msg` with `string.IsNullOrEmpty`. Only when that is empty does it write into `HttpResponseManager.instance` fields such as `my_common` and the handler's own `res_*` field. The local holding the first parse is called `err_msg`, so the condition reads `err_msg.err_msg`.

That name is the whole problem. The variable is not an error message. It is the full typed reply, and `err_msg` is just one field on it. Anyone scanning the code sees a member access on what the name says is a string and has to stop and work out the type. Across sixteen near-identical handlers, the confusion repeats, and a later edit could easily misuse it. I am renaming the local to `res` in every one of these handlers. That is short, matches the `res_*` naming already used for the stored fields, and makes the condition read `res.err_msg`, which says what it means.

The code points at a bigger cleanup: reuse `res` for the stores instead of deserializing the same string one or two more times. I am leaving that alone. The comment at the top of the first handler says each stored field is meant to hold its own object. Sharing one instance between `my_common` and a `res_*` field would change aliasing, and other code may mutate one of them. Checking that is a separate job, and this change should stay a rename with no effect at runtime. I also keep the condition, its direction and the type arguments exactly as they are, including the `m.ToString ()` spacing in `_onGetRewardInRoulette`. The first two Vegas Win Card handlers, which skip `my_common` and store only one field, keep that difference too.

For edge cases, the rename has to be checked against each handler body for a clash. If any handler already declares a local or lambda parameter named `res` further down, the compiler will reject the shadowing, so I need to read each body through to the end, not just the first lines. Null handling does not change. If a reply deserializes to null, `res.err_msg` throws just as `err_msg.err_msg` did, and that is neither fixed nor made worse here.

Nothing outside these methods should need to change. The renamed identifier is a local, so callers, the stored fields on `HttpResponseManager`, and the flags the coroutines wait on keep their names and meaning. It is still worth searching the file for any comment that refers to the local as `err_msg`, so the prose does not drift from the code. I also want to be sure I have covered every handler that uses this pattern and not just most of them, because leaving one behind would bring back the inconsistency.

Since nothing observable should change, the main check is that the project still compiles. A useful test would feed each handler a reply with an empty `err_msg` and confirm the expected `res_*` field, and `my_common` where it applies, is filled. It would then feed a reply with a non-empty `err_msg` and confirm those fields are not overwritten. That pins down the only logic the renamed variable touches.